The gallery sizes its level buttons as if every world had the same number of levels as the first world. If worlds have different level counts, the gallery breaks or leaves slots missing. It should show a button for every level across all worlds.

Right now the gallery setup allocates `galleryMenu.selectBtns` as `worlds.Length * worlds[0].levels.Length`, and `galleryMenu.btns` as that count plus one for the close button at index 0. That only works if every world has as many levels as the first one. If a later world has more levels, the fill loop that advances `p` probably runs past the array end. If it has fewer, trailing slots stay null, and navigation over `btns` would probably trip on them.

The fix is to size both arrays from the real total, the sum of `levels.Length` over all worlds. A LINQ `Sum` keeps it to one line and needs `using System.Linq`. The +1 offset for `closeBtn` stays as it is. I should still check that the fill loop indexes by the running counter and not by `world * levelsPerWorld`. A test should cover worlds with unequal level counts and check that the button count matches the total number of levels.